The data layer no longer agrees on how to ask which database engine is connected. The customer queries, the card queries and the protocol queries each compare against a different engine-type name, and none of them match what the database object now returns, so the build breaks. The Access-or-not test that decides whether table names get a schema prefix must work the same way everywhere. Separately, the customer quick search matches against the wrong system fields. It should search the card ID, the UID fields and the email address.

Almost every statement in this customer data class builds its FROM or DELETE FROM clause the same way. If the connected database is Access, the table name stands alone. Otherwise it gets a prefix. For the configured customer table the prefix is the schema from GetShemaName(), and for the customer reference table it is a literal "dbo.". The engine test compares database.GetDbType() against DBType.MS_ACCESS. The card code does the same test against DB_Type.SQLITE, and the protocol code uses DbType.Accessdb. That makes three spellings for one question.

The cause is the new engine base. DBBase exposes GetDbType() returning DB_TYPE, taken from the connection configuration. Comparisons against the older names either don't compile or compare unrelated types. The card code also tested for SQLite rather than Access, so its prefix decision keyed on a different engine from the customer and protocol code. I'm aligning all of these on DB_TYPE.ACCESS, because Access is the engine that cannot take a schema-qualified name.

I'm keeping the edit mechanical: each comparison gets swapped in place. A small helper returning the right prefix would remove the repetition. But the class uses two different prefixes, the configured schema for the customer table and "dbo." for the reference table, so a helper would need both variants. It would also touch every query builder at once. I'd rather keep this change about the enum and leave any consolidation for later. Either way, the two prefix styles stay exactly as they are.

The quick search also needs fixing. When a SystemField is not BLOB-typed, the current condition adds a LIKE term if the field is sys_id, falls in the range sys_addr1 through sys_company, or is sys_emailAddr. The wanted set is sys_cardId, the range sys_uid1 through sys_uid2, and sys_emailAddr, with BLOB still excluded. The range uses >= and <= on enum values, so it depends on declaration order in ESystemField. I still need to check that sys_uid1 is declared before sys_uid2 and see what lies between them. Anything declared in between would quietly join the search. The search term still goes through EscStr and is wrapped in '%…%', unchanged.

Beyond this class, the card file and the protocol file need the same swap. In the card file, the query counting cards on the customer table still calls GetObsaviaString, which has to become GetBcomString to match what this class already calls. After that I need a project-wide search for DBType, DB_Type and DbType.Accessdb, so that no stale comparison is left and no code confuses System.Data.DbType with the project's type. The MS SQL and Access engine classes should probably return the configured type through the base rather than keep their own.

For tests, I'd build each statement with an Access configuration and with an SQL Server configuration. The first should have bare table names and the second should have "[schema]." or "dbo.". The statements to cover are the full ID list, the search, the filtered reference lookup and the three delete variants. The quick-search test should give a mix of system fields, including a BLOB one and an address field. It should assert that only the card ID, UID and email columns appear in the OR chain, and that a quote in the search term comes out escaped.